Two bridge classes each carry a private helper that allocates the per-record output arrays for multi-record fetches. The copies have drifted: one leaves out initialXOffset and flags, so its callers patch the gap by hand. We want a single shared allocation that every multi-record fetch uses consistently.

Right now this file has a private static AllocateRecordArrays. It clamps a negative numRecords to zero and allocates six arrays: actualPoints, firstValidElement, initialXOffset, initialXTimeSeconds, initialXTimeFraction and flags. Another bridge file has its own private version with only four outputs. Its Real64, Int32 and Int16 multi-record fetches then allocate initialXOffset separately, sized from actualPoints.Length. Two copies with different signatures will keep drifting apart. I am moving the six-output version into the shared helper file as an internal static method, next to CommitTransaction. Both bridge classes can then call it, and the narrower copy can go. This file's FetchShortRecords keeps calling AllocateRecordArrays by the same name, so it should still resolve if the class is a partial of the shared helpers. That still needs checking.

The other file's callers do not need flags, so they discard it with out _. Allocating one extra small array per fetch is cheap and better than keeping a second overload. The clamp for zero or negative record counts stays as it is. A test should pin down that a multi-record fetch returns arrays of length numRecords, including initialXOffset, and empty arrays when numRecords is zero or negative.